The header comments on the report-period classes (Yesterday and its siblings) and on TigerResult end with a clause that says nothing about what the classes do and reads as noise. Trim these comments so they only describe the classes and their callers.

The comment above the period classes lists the periods from ObmeNiaService.CalcDateRnage and notes that DateRange extends the end to the close of the last day. The TigerResult summary lists its fields: flag, code, message, value and the login's parameter text. Both then add a trailing clause that does not describe the types. It tells a reader nothing about how to use them and only invites questions. I keep the useful parts: the caller names, the period list, the end-of-day note and the field list. I cut only that trailing clause, so the sentences still read cleanly.

This touches comments only. The class bodies, the CalcDateRnage spelling and the behaviour stay as they are, so no test is needed beyond the project still building. Other files probably carry the same clause and still need a look so they match.